Simulation property descriptors and modifiers read and write numeric bounds and literal bindings using the machine's current culture. On systems that use a comma decimal separator, values like "0.5" misparse or fail and silently become 0, and saved files differ between machines. Numbers need to round-trip the same way regardless of locale.

Right now the MinValue and MaxValue string accessors in SimulationObjectPropertyDescriptor format with a plain ToString() and parse with float.TryParse(value, out ...). Both follow the current thread culture. Since these strings are what gets serialized, a file written on one machine may not read back correctly on another. The comments already note that a failed parse quietly yields 0, so a bad minimum becomes 0 and a bad non-empty maximum becomes a ceiling of 0. That is why the problem stays hidden. Modifier bindings that name no existing property also fall through to float.TryParse without a culture, so a literal numeric binding has the same issue.

I'll pin both formatting and parsing to CultureInfo.InvariantCulture. I'll also pass NumberStyles.Float | NumberStyles.AllowThousands explicitly, because the culture-taking overload needs styles and this pair probably matches what the short overload accepts. I'm leaving the special cases ("Negative", empty max) and the silent-zero fallback alone. A test should set a comma-decimal culture and check that "0.5" round-trips through MinValue and MaxValue and through a numeric modifier binding.